When the web IDE page for the mission goals or the code-imitation panel fails to load, the user gets a "加载任务目标失败" message box. If they choose the option that quits, the browser is hidden and the quit-from-error signal goes out, but the code that opened the panel then goes on to use a browser that was never created and throws. The quit path should end cleanly: the open call should report failure and leave nothing half set up. This matters because the quit option is the user's way out of a stuck load.

CreateWebIdeCom polls the page, and once loopCount goes past 500 it shows a message box. If the user picks button 0, it hides the browser, sends IDE_QUIT_FROM_ERR and returns null. Any other button reloads the URL and resets the count, so the loop can go on indefinitely. The comment above that branch even says callers that dereference the result will throw. In this file there are four call sites, two for the mission browser and two for the imitation browser. Each assigns the awaited result to missionContentWebBrowser or imitationContentWebBrowser and then sets name and IsClose straight away. That is where the null is dereferenced.

I could change CreateWebIdeCom so it never returns null, for example by throwing or returning a placeholder. But the null return already means "the user gave up", and the quit message has already gone out. The callers already return bool, so the simplest fix is a null check right after createWebBroswrState is put back to None, returning false. Doing it after that reset keeps the state field from being left at Mission or Imitation. It also skips the name, IsClose and InitBrowserEx / InitBrowserEx_Imitation setup for a browser that does not exist. I'll reword the comment so it says callers must check the result, not that they will throw. Another file calls CreateWebIdeCom for the mission browser in the same way, and it gets the same guard at both of its sites. Whoever calls these bool methods probably needs a look to check that false is handled sensibly after a quit.

A test should drive CreateWebIdeCom into the over-500 branch and answer the box with button 0. It should then check that each opening method returns false and does not throw, and that createWebBroswrState is back to None. It should also check that the browser field stays null. Answering with any other button should still reload and keep polling as before.